The diagnostic results grid has a "CO IN USE" column, but it only mirrors the Curve Optimizer values currently applied. The values a diagnostic run actually found and accepted are not kept apart from them, and they are not saved, so after a restart there is no record of what the last accepted run found. I want the last accepted per-core CO results kept separately from the values in use, shown in the results grid under a clearer heading, and restored when the app starts again. The live core grid should keep showing the CO values actually in use.

Right now the private CoreCurveValues property simply returns this.CoValues. Anything that reads "the CO values the diagnostic settled on" therefore reads the values in use, and the results grid labels that column "CO IN USE". This gives no separate record of a diagnostic outcome. Whatever the last accepted run found is only visible as long as nothing else changes CoValues, and across a restart it is gone. At shutdown of a run the code already persists HYBRID_OFFSETS and SETTLED_CORES into the DIAGNOSTICS section, but nothing persists the CO results themselves.

I'll give CoreCurveValues its own backing field, coreCurveValueArray, reached through PerCoreArray(ref ...) like the other per-core arrays. That helper probably allocates or sizes the array to the core count, which also matters when a stored list has a different length; that still needs a look. I'll document the intent on the property: it holds the values of the last accepted diagnostic, and a new run replaces them only when ShouldApplyResults agrees. I considered keeping the alias and copying CoValues into the settings file instead. But that would record whatever is applied, not what the diagnostic found, and it would keep the two concepts tangled.

Persistence mirrors the neighbouring keys. On load I read CO_RESULTS from the section, and when SplitValues yields nothing I keep the current array. On completion I write CO_RESULTS next to HYBRID_OFFSETS and SETTLED_CORES. The results grid column becomes "CO ACCEPTED", so its name matches what it now holds. Other code used CoreCurveValues as a synonym for the in-use values. The core grid's column 2 is one such place, and it has to switch to CoValues, or it would start showing diagnostic results instead of live values. Other callers probably need the same check. While here I'll tighten the ShouldApplyResults summary so it speaks of a tested core being past the search limit (-StepMhz), where the search never settles.

A test should run a diagnostic on one core and check that CO_RESULTS appears in the settings file alongside the other DIAGNOSTICS keys. It should also confirm that a fresh form reloads those values into the results grid. The core grid must keep showing CoValues. And a run that ShouldApplyResults rejects must leave the previously accepted values in place.